After buying the card-recorder (记牌器) from the in-game shop opened by the add-beans button, the game screen no longer reacts. The shop now opens as the newer StoreNew, but MainGameViewController still looks up and listens to the old Store. The purchase should again re-request the recorder state while the recorder button is still hidden, as it did before.

ShowStoreFromAddDou calls StoreNew.ShowStore(0), then calls FindObjectOfType<Store>() and subscribes OnStoreMessage to that object. The old shop is never opened on this path, so the lookup probably returns null, or an object that never raises anything. OnStoreMessage takes Store.StoreMessage and acts on HIDE. That matches the comment's old idea of "hide the shop after buying." To fix it, the field, the lookup and the handler signature must all use StoreNew. The trigger should be StoreNew.StoreMessage.BuyTools, which marks the purchase itself and not just the shop closing. The guard stays as it is: the button is inactive and GameStatus is between GS_MING_START_HAND and GS_QIANG_BANKER inclusive.

The handler is subscribed every time the shop opens. Whether repeated opens stack subscriptions depends on StoreNew's lifetime and still needs a look. A test should show that BuyTools requests the recorder record only inside that status window. It should also show that no request goes out when the button is already visible.